The boss scripts (TurtleBoss, YetiBoss, BeeBoss, GuardianBoss) share a misspelled field, `isInCinmeratic`, which tracks whether the intro cinematic is playing. Other names elsewhere say the wrong thing too. In VehicleController, the cooldown field is named for exit when it gates re-entry, and several locals are called `cheat` or `windPitch`. These names make the code harder to read and search. Rename them to say what they mean, with no change in behaviour.

In TurtleBoss the flag `isInCinmeratic` has four uses. It is declared in the field list, and StartCinematic sets it to true. Each frame, Update checks it together with `!CinematicManager.instance.isRunning` to call StartBoss, and StartBoss clears it. The name is a typo for "cinematic", and the same typo appears in the other boss classes. I'm fixing it everywhere so a search for "Cinematic" finds all of them.

The field is private in every boss, so the rename probably stays inside each file. The flag may hold serialized state, but a private bool with no `[SerializeField]` should not be saved, though I still need to check. The Update logic stays the same, so the boss still starts on the first frame after the cinematic queue stops running. While I'm renaming, I'm also fixing VehicleController. `nextVehicleExit` actually blocks re-entry for one second after leaving the vehicle. `cheat` is the braking multiplier in one branch and the air-torque factor in the other. `windPitch` is really the speed ratio that drives wind volume and field of view. This is a pure rename, so existing play tests of the boss intros and vehicle handling should pass unchanged. A compile check is the main thing to verify.